When the form for the year-closing operation is shutting down and DataInitialize finds no data source for tableSDokWyp, it still reattaches the update handlers before returning false. A form that is terminating should not start reacting to field updates again.

DataInitialize detaches the update handlers with UnregisterUpdateHandlers so that reading the 24 fields does not trigger a rebind for each read. The comment promises that every return path reattaches them. Outside create mode, after tableSDokWyp.ResetIdentity, a null DataSourcetableSDokWyp makes the method call RegisterUpdateHandlers and return false. A null source is probably what we hit while the form is being torn down. Reattaching handlers at that point can wire change events onto a form that is going away, so they may fire during disposal.

I want to guard only this early return with executionControl.IsTerminating. Registration is skipped when terminating and kept otherwise. I'm not removing the call outright, because a null source outside termination still needs the handlers back. The comment needs updating to mention the terminating exception. The other return paths, such as the HasRow check, still need a look to decide whether they want the same guard. A test should cover both cases: with a null data source while terminating, no handlers are registered and the method returns false; when not terminating, handlers are registered as before.